When the backup copy destination resolves to the same file as the backup source, running the copy destroys the backup: the existing file is deleted before copying, and nothing remains to copy from. Copying a backup onto itself should leave the archive intact and finish normally.

Right now the copy step deletes whatever exists at lsPath, then calls File.Copy from srcFile to lsPath. This is fine for a distinct target. But if GLOBAL.BACKUP.COPY.PATH points at the folder that already holds the source archive, lsPath is probably the same file as srcFile. The delete then removes the source, and the copy fails because its source is gone. Passing overwrite to File.Copy does not help, because a same-file copy is still wrong. The cure is to detect that source and target are the same and skip both the delete and the copy.

I compare the two paths after Path.GetFullPath, so relative paths or ".." segments that point at the same file still match. The comparison ignores case. That suits Windows, but on a case-sensitive filesystem two paths that differ only in case would also be skipped. I accept that trade-off. Because the check only wraps the file operations, edvInfo is still set to "Copie terminée" and the flag is still switched off afterwards. The test should set SOURCE to a file in a folder, PATH to that same folder, and trigger RUNNING. It should then assert that the archive still exists.